Playing roulette changes a Sim's funds and gambling skill, but the outcome leaves no lasting mood. After a roulette win the Sim should carry a fortune buff, and after a loss a different fortune buff, so that gambling results are felt and not only counted.

The roulette test now plays one round with Table(1, ...), which presumably seeds a win. It checks the 100 stake deduction, a GainedFunds notification of 140, final funds of 1140 and a gain in gambling skill points. Nothing touches the buff manager, so a win or loss has no emotional effect. I want the roulette outcome to add a buff: one for a win and one for a loss. I expect these to be new entries, FortuneAfterWin and FortuneAfterLoss, in BuffNames. The buffs probably belong where the payout or loss is settled, so each outcome adds exactly one of them.

The existing test will keep its funds and skill assertions and take a more precise name. It will also check for FortuneAfterWin. Then it will build a fresh host with Table(0, ...), which should produce a loss. For that round it will assert the LostFunds notification for 100 and the FortuneAfterLoss buff. Other store-object tests are gaining similar buff checks (Tired, GotGoodDeal), so using BuffManager.HasElement keeps this test consistent with them.